When the last banner is deleted in the admin, the front-page banner keeps showing it. The slideshow's config.xml is only rebuilt while at least one banner exists. With none left, the file keeps the old slides, which point at banners (and possibly images) that are gone. Removing every banner should leave the slideshow config with no slides, so the site matches the admin. Until then, a deleted banner stays on the public page and the only fix is editing the file by hand.

RenderBannerConfig loads every yy_Banner ordered by ID descending. If the list is not empty, it builds a slide entry per banner with escaped ImgPath and Href, then a randomly picked transition from RadomNode. It then overwrites ~/Images/Banner/config.xml with the fixed cu3er settings header and the slides wrapped in a slides element. All of this sits inside a check that the count is greater than zero. When the count is zero nothing is written, and the doc comment even says the file is left as it was.

That guard causes the bug. This method is probably what runs after a banner is added, edited or deleted. When the deletion removes the last banner, the rebuild is skipped and the previous config.xml survives with slides for banners that no longer exist in the database. The stale entries may also point at image files that have been cleaned up, so the front page could show a broken slide, not just an outdated one.

I could write a special empty file in the zero case, or delete config.xml. I prefer to drop the guard. The loop already does nothing for an empty list, so the same code then writes the same settings header with an empty slides element. There is a single way the file gets written, and its shape does not change. Deleting the file would likely give the page a missing-resource error instead of an empty show. I'll also update the summary so it says that with no banners the file holds no slide, instead of claiming it is left untouched.

Edge cases are few. Opening the StreamWriter with append set to false still replaces the whole file, so no old slides can linger after a shorter rebuild. Escaping through SecurityElement.Escape and the random transition after each slide stay as they are, and Global.r.Next's exclusive upper bound still reaches every RadomNode entry. How the slideshow player behaves with zero slides still needs a look. I expect it shows nothing, which is the wanted outcome, but if it errors the front-page template might need to hide the banner area when there are none. That would be a separate change. Callers do not need to change, since the signature stays the same.

A test should add a banner and check that config.xml lists its escaped image path and link. It should then delete every banner and check that the file has been rewritten. It must still be well-formed XML with the cu3er settings, contain a slides element with no slide children, and no longer mention the deleted banner's path. A further check with two banners should confirm the newest comes first and that each slide is followed by one transition node.